The generated marshaling helpers for list and array wrappers check the variant argument's `Kind` against bare integers: 0, 2 and 3. What each number means is written only in comments. Some of those comments are copied inconsistently across the generated files, and nothing ties the numbers to the interop layer's definition. That makes the code hard to read and easy to break if the encoding ever changes. I want every one of these checks to name the kind it tests: a direct object, a Python list, or another Python sequence. Behaviour must stay exactly the same.

In this list helper for `CadXdata` there are three places that inspect `(*arg).Kind` or `(*srcPtr).Kind`. In the in-place concat path and the slice-assign path, kind 0 means the variant holds a `GCHandle` to the object itself. Any other kind means the handle points to an `ISiApiStruct` wrapper, and its `Target` is the real source. `ToProtoList` works the same way. Kind 0 casts through `GenericMarshaler.ToObjInstance`. Kind 2 builds a new list with `CreateListFromPyList`. Kind 3 uses `CreateListFromPySequence`. The meaning of these numbers lives only in comments and in the reader's memory.

The fix is to compare against the named members `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`, which the interop layer provides. An alternative would be local constants in each helper class. I reject that because it would duplicate the definition in every generated file and could drift from the real encoding. The comparisons compile only if `VariantKind` is the declared type of `Kind`, or converts to it cleanly. I still need to check that, along with whether each file needs the namespace imported or fully qualified: one sibling file writes `WrpGen.Interop.VariantKind`. If the enum's values are 0, 2 and 3, every branch selects exactly what it did before. That includes the fall-through, and the sibling array version's `!= 0` test becoming `!= VariantKind.Object`. The helper for `Point2D[]`, the `StlShape` and `CadFieldData` lists, the `double[]` list and the other generated helpers need the same edit. The generator template that emits them probably needs it too, so regenerated files keep the names.

No behaviour should change, so existing marshaling tests are the main guard. A useful test passes a native list, a Python list and a tuple to a method that takes `List<CadXdata>`. It should also check that `lst += lst` doubles the list and that assigning a list to its own reversed slice still reverses it.